Every command built from `DelegateCommand` reports that it can always run, so a button bound to it stays enabled even when its action makes no sense yet. Callers need a way to give a command a condition that decides whether it can execute. The existing constructors should keep behaving as they do today.

Right now `CanExecute` returns true unconditionally. The class stores either a `Func<Task>` or an `Action`, and it already exposes `RaiseCanExecuteChanged`, but that method does little good while the answer never changes. I'll add an optional `Func<bool>` predicate as a new nullable field. `CanExecute` will call it when it is present and fall back to true when it is null, so the existing constructors, which never set it, keep the old always-true behaviour. I'll also document that a null predicate always allows execution.

To keep the change small I'm adding an overload only for the `Action` case. The `Func<Task>` path probably wants the same overload later. I'm leaving out whether `Execute` should itself check the predicate. Callers have to call `RaiseCanExecuteChanged` themselves when their condition flips, and any call sites that want gating still need a look. Tests should cover three cases: a predicate that returns false makes `CanExecute` false, a null predicate gives true, and the old constructor still gives true.